The MovieClips controls carry many using directives for namespaces they no longer reference: device, data tables, tremor, utils, input touches and others. They produce warnings and add false coupling to game subsystems. Strip the unused imports so each file lists only what it needs.

This file's namespace block imports Ixtarex.Engine.Device and a long run of Game.Scripts sub-namespaces: DataTables, DataTables.Loaders, DataTables.Models, Engine.Conditions, Engine.Support, Input.Touches, MonoScriptables, Utils and Tremor. These were probably copied from a shared template, and nothing in the class uses them. They make the control look tied to data tables, input handling and haptics when it isn't. I keep the imports the code probably still needs: Game, Game.Scripts, Game.Scripts.Conditions, the Ixtarex UI namespaces and UserInterface.Components. I remove the rest instead of just silencing the warnings, which keeps the dependencies honest.

The same template cleanup applies to the sibling MovieClips files, so I make it there too. The risk is an extension method or a type reached only through one of the dropped namespaces. The compiler catches that, so the check is a full clean build with no new errors. Behaviour doesn't change, so no runtime test is needed.